The coordinate parsing in the BusinessLogik position code is hard to follow because its locals have meaningless names. In the latitude parser the accumulator is called num. In the longitude parser the accumulator is also num, and the index of the decimal point is called length. Anyone checking the degrees-and-minutes arithmetic or the hemisphere sign has to work out each variable's meaning from how it is used. The names should say what each value holds, in line with the naming used elsewhere in the module. Behaviour must not change at all.

The latitude parser takes the minutes from the substring starting at index 2 and divides them by 60. It adds the two leading degree digits and negates the result for "S". It stores the outcome in m_Latitude through a local named num. If the degree part throws, the catch leaves the minutes-only value in num, and that partial value is what gets stored. The longitude parser uses a local named length for the position of the dot. The name is misleading, since it is an index and not a length. When the dot is at 6, the parser reads four degree digits, otherwise three. It negates for "W" and stores the result in m_Longitude.

I am renaming only: num becomes latitude and longitude, and length becomes iPunktPos. The iPunktPos name follows the Hungarian-style prefixes used nearby, such as strStmt, strWhere and iStatusLaden in the other BusinessLogik classes being cleaned up at the same time. I am keeping every expression and the order of assignments exactly as they are. In particular, latitude is still assigned minutes/60 before the degree parse, so the existing comment about the partial value stays true. Restructuring the try/catch would tidy that up, but it would change behaviour, and that is out of scope. The comments already describe the logic and need no edits.

Nothing outside these two methods refers to the locals, so no callers change. A test should pin down the current outputs: "01322.5000" with "E" gives 13.375 and with "W" gives -13.375; a dot at index 6 takes the four-digit degree path; "S" latitudes come out negative; and a malformed degree part still leaves minutes/60.